The New button on the toolbar behaves differently from File > New in the menu. It only pops up a save message and does not go back to the factory state. Both should ask whether to save and then reset the channel table in the same way. Users expect the toolbar button and the menu item to do the same thing.

In the form, NewToolStripButton_Click only calls FormMsgBox with LangStr[1218] and then stops. The real work of asking, resetting ReadData and refreshing the grid lives in NewToolStripMenuItem_Click. The clean fix is to have the button handler call the menu handler with the same sender and args. I don't want to copy the reset logic into the button handler, because then the two paths would drift apart again. With the call in place, any later change to New covers both at once.

For the test, I am widening the existing menu-only test rather than writing a second one. The first New goes through the menu and is answered so the data stays (ReadData[21, 7] is still 0x43). The second New goes through the toolbar button and is answered No then OK. It must show LangStr[1217] and reset rows 5 to 68. That checks that the toolbar path asks the same questions and reaches the factory state. The test's name should say that it covers both the menu and the toolbar.